The search page's code-behind uses vague local names: `sk` for the query string and `p` for the search engine. This makes it hard to follow how the `q` request parameter reaches `SearchShow`. The names should state their roles, with no change in behaviour. This matches a wider naming cleanup in the web pages and entities.

The page handler reads `Request["q"]` into a string called `sk`, defaulting to empty when the parameter is absent. It then builds a `DocSharer.Web.Entity.SearchEngine` named `p` and passes `sk` with `ref this.PageTitle` to `SearchShow`, storing the result in `PageBuffer`. Neither name says what it holds. `p` reads like a page or a parameter, not an engine. I'll name the string `q` to mirror the query key it comes from, and the instance `engine`, the same name I'm giving the `SearchEngine` instance in the other search page. That keeps the two readable side by side.

This is a pure rename. The null check, the empty default, the `ref` argument and the assignment to `PageBuffer` all stay as they are. Both variables are locals, so nothing outside the method is affected. No test needs new behaviour pinned. A request with and without `q` should render the same output and title as before.